The test harness has no way to advance the engine by an amount of game time. Tests that wait through a timed delay, such as the start scene moving on to the menu, have to guess frame counts. Separately, Dispose still writes a debug log file to /tmp for every test class. It should stop, so test runs leave no stray files behind.

Today the Harness base class offers Frames(n), which steps EngineHost.Frame(Dt) n times, and Until(done, seconds), which polls against real time because transfers run on other threads. Neither expresses "let this much game time pass". A test like the permission gate in the start scene wants to wait a few seconds of game time and then check the active scene. Counting frames for that ties the test to Dt. I'll add a static Run(seconds) that forwards to EngineHost.Run(seconds, Dt). Keeping Dt in one place means tests stay in game seconds. I still need to confirm that EngineHost.Run exists with that signature and rounds the partial last frame sensibly.

Dispose currently restores the console and then, tagged //DBG, dumps Log to /tmp/trlog-<TypeName>.txt. That is leftover debugging and writes outside the test data folder. I'll drop it and keep Console.SetOut(console), EngineHost.Reset() and the Data cleanup. A StartRules test that calls Run(3f) and asserts Menu2D versus PreloadCB covers the new helper.